Any signed-in user can currently check a client user and download the tracker deployment settings file from the setup endpoints. These actions should only be open to users who are allowed to create a setup, so that deployment configuration isn't handed to every authenticated account.

Today CheckUser carries only [Authorize], and Post probably relies on class- or route-level authentication. So being logged in is enough to validate a client username and, optionally, update its password. It is also enough to get the deployment content from _globalAppSettings, written out as an attachment named ManicTimeTrackerSettings.json. Other parts of the codebase seem to gate operations by asserting against the current authorization token. I'll follow that pattern and call _authorizationTokenAccessor.Token.AssertAuthorized(Operation.CreateSetup) as the first statement in both actions, rather than adding a new policy attribute.

In CheckUser the assertion has to sit before the try block. That way the failure isn't caught and turned into an ordinary result. In Post it has to come before any response headers or content type are set. The accessor must be injected into the controller. Operation.CreateSetup may need to be defined, or at least confirmed, elsewhere. Tests should show that a user without that permission gets rejected from both actions with no file headers set, and that a permitted user still gets the file.